The flash effect misbehaves. In a built game it may not run at all, because its timing points are probably never set outside the editor. Where it does run, the fade-out starts from a partly faded alpha, so the sprite visibly drops from full brightness. The flash should rise to full, return smoothly from full to zero, and end at the configured duration, in builds as well as in the editor.

Right now flashBrightestTimestamp and flashReturnPointTimestamp are computed only in the method that resets currentFlashDuration. Its comment says that happens only in OnValidate, which is an editor callback. In a player build both timestamps probably stay at zero, so the branch comparisons against them are meaningless. Start already resets lastFlashCall and currentFlashDuration, so I'll compute both timestamps there too from flashDuration, flashBrightest and flashReturnPoint, and keep the existing computation so editor tweaks still apply. The comment needs updating to match.

The second problem is the fade-out branch, taken once currentFlashDuration is past flashReturnPointTimestamp. It uses 1 - currentFlashDuration / flashDuration, which equals 1 - flashReturnPoint at the moment the branch starts. With 0.5 and 0.5 that is 0.5, which is exactly what the misleading comment describes. I'll rescale over the remaining window, (currentFlashDuration - flashReturnPointTimestamp) / (flashDuration - flashReturnPointTimestamp). That gives 1 at the return point and 0 at flashDuration, and the existing Clamp still guards overshoot. I'll also fix the comment so it says the alpha falls from 1 to 0. One edge case is flashReturnPoint equal to 1, where the denominator is zero. Float division then gives infinity and the clamp yields 0, which is acceptable. A test should check that alpha is continuous at the return point and reaches 0 at flashDuration, and that the timestamps are nonzero after Start without any OnValidate call.